The placeholder tactic-map room keeps bits of state that nothing uses. HideUnits, RevealUnits, SetShadows, Show and Hide record flags, and LockShowBossScope keeps a static lock count, but there are no real visuals behind any of them. This dead bookkeeping makes the room look like it tracks visibility and boss-show locks when it does not. The calls should stay available to callers but do nothing, so the class only holds state that matters.

Right now the room exposes UnitsHidden, Shadows (default true) and Shown (default true) as public read-only properties. HideUnits, RevealUnits, SetShadows, Show and Hide only flip those flags. LockShowBossScope increments a static _showBossLocks and returns an ActionScope that decrements it on dispose. As far as I can tell nothing reads the count, and probably nothing reads the flags either, so all of it is write-only bookkeeping. The same pattern turns up in other placeholder classes: Frozen on the boss view, Cost on the attack context, BoundsExpanded on the camera, Corpse and SortingOrder on the unit view, IgnoreAnimations on the path context, and ReplaceByIncubators on the reinforcements context. I am clearing those out together.

I could keep the properties and just stop setting them, but that leaves misleading getters behind. I would rather delete the properties and turn each method into an empty body, so that every call site keeps compiling. If something does still read a removed property, the build will fail, which is the check I want. I still need to search the project to confirm there are no such readers. LockShowBossScope still has to return a disposable that callers can wrap in a using block, so it will return a do-nothing disposable instead of a counting scope. RevealUnits keeps its yield break, so it stays a valid coroutine that ends at once. _instantReveals and InstantReveal do not change.

A test should pin down a few things. LockShowBossScope returns a non-null disposable that is safe to dispose. RevealUnits finishes on its first step. Show, Hide, HideUnits and SetShadows can be called in any order without throwing. InstantReveal still behaves as it did before.